The project does not build cleanly because the bare name Math in expressions like Math.Floor does not reliably resolve to the .NET math library here. This affects the key-range dictionary and several other collection, geometry and serialization helpers. Every such call should resolve unambiguously to the framework functions, so the project compiles and the chunking and index arithmetic behaves exactly as before.

KeyRangeDictionary works out a block index the same way in four places: Add, the boolean lookup that returns False below minKey, the indexer that returns Nothing below minKey, and the method that returns False when p reaches maxLimit. Each computes i = key - minKey and then p = CInt(Math.Floor(i / step_)). The unqualified Math probably binds to some other Math namespace or type that the project's imports or root namespace bring into scope, instead of System.Math. That breaks compilation or makes the binding fragile. I could add an import alias or rename whatever shadows the name, but I don't want to touch the other symbol or depend on file-level imports. Writing System.Math at each call site is local and clear, and it matches the other files that need the same fix: the binary search midpoint, chunk counts, chunk sizing loops, stream capacity with Min and Max, and rounding in MeshWriter.

Behaviour must not change. The / operator still gives Double division, Floor then truncates toward negative infinity, and CInt converts the result. In Add I see no minKey guard, so a key below minKey makes i negative and p rounds down. That stays the same. A test should pin the documented example: with minKey 100, step_ 50 and key 175, it expects p 1 and q 25, plus lookups past the last block returning False.